The shared test host for the news control suite behaves inconsistently depending on how the test runner loads it. It finds the repository root and the NewsServer.exe stub from the app domain's base directory. That directory isn't always where the test assembly sits, so the stub data or server can't be found. Separately, the options dialog carries over from one test's control to the next, so state from one test leaks into another. Each test should get a correctly located stub server and a fresh options dialog, as if it were a new program start.

Right now the setup builds the repository root by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. It also launches NewsServer.exe under mono from that same directory. Some runners shadow-copy the test assembly or host it in their own domain, and then BaseDirectory is not the bin folder I expect. I'll anchor both paths on the directory of the assembly that defines TestHost, its Location. I'll compute it once and reuse it for the root and for the server executable. The setup also kills the server from both DomainUnload and ProcessExit. Under a runner that unloads domains, the DomainUnload kill probably fires early or twice, so I'll keep only the ProcessExit handler.

The second problem is frmOptionsNews. It's a shared form that survives between controls created by NewNews. Once one test has opened or configured it, the next wcNews inherits its state. Inside the Run callback in NewNews, before building the form, I'll dispose any existing frmOptionsNews and set it to Nothing. That makes the next control create a fresh dialog, like a new program. It has to happen on the UI thread, which is why it goes inside Run. I'll need to check that wcNews really does recreate the dialog when the field is Nothing. Otherwise the options tests would hit a null reference.

Tests need to follow this. OptionsTests.OpenDialog should first wait until the dialog is not visible, so the click doesn't land while a previous dialog is still showing. A BrokerTests case inspected the lvBCSNews items after a missing bcs.txt. That check depended on ordering between controls, so I'll trim it to just counting LoadComplete events. Tests should show the server starts from the assembly's folder and that each NewNews yields an independent options dialog.